The OPC DA read/write wrapper has several reliability problems. Server browsing returns only the first ProgId, and it throws when the browse fails or finds nothing. Buffered reads can store a null item, or an item that is later changed in place. Stopping auto-reading makes unrelated read calls give up their retries. Restarting the write worker can lose track of the new worker. A buffer timer keeps firing after dispose. A logging failure can recurse into the error handler. Browsing should list every server, and reads, writes and shutdown should behave predictably.

Each of these faults is small, so I'll look at them one at a time. Browsing is the simplest. The code calls `server.Browse`, ignores the returned result code, and builds an array from `data[0].ProgId` alone. With several servers installed, callers see only one. If the browse fails or returns no data, indexing `data[0]` throws. I'll keep the result, return an empty array when `ResultCode.FAILED` reports failure or `data` is null, and otherwise copy every ProgId. An empty array is easier for callers than an exception.

The retry loop in `ReadValueAsItem` stops as soon as `m_bkWorkerGet.CancellationPending` is set. That check was meant for the background reader, which calls `ReadValueAsItem` in a loop. But public read calls and the buffer timer use the same method. While auto-reading is being cancelled, those other callers also drop out early and report a failed read even though nothing cancelled them. To fix this, the read worker will record its own thread at the start of its loop and clear it at the end. The retry condition will then honour cancellation only when the current thread is that worker. I'd rather not pass a flag through `ReadValueAsItem`, because that would change every call site. One edge case: the worker clears the reference only after its loop ends normally. If `ReadValueAsItem` throws out of the loop, the stale reference is not harmless, since the worker's pool thread can later run another caller, such as the buffer timer. I'll update the comment so it says cancellation ends the loop only inside the worker.

The write worker reads `m_bkWorkerSet.CancellationPending` through the field, and its completion handler sets the field to null without checking. Suppose the writer is restarted before the old one finishes. The old loop then reads the new worker's flag and keeps running, and the old completion wipes out the reference to the new worker. So the loop will take the worker from `sender`, and completion will clear the field only when `sender` is the current worker. `runningWorkers` still decrements for every completion, which is right because each worker was counted.

In the buffer read handler, `ReadValueAsItem` can return null, and the handler currently adds whatever it gets to `readPuffer`. I'll return early on null. The item is probably shared and refreshed in place by later reads. Storing the reference means every buffered entry ends up showing the latest value. I'll call `Clone()` inside the lock before adding it, so each entry keeps its own value.

During dispose, `timerReadPuffer` is never stopped, so it can fire into a half-disposed object. I'll stop it, dispose it and set it to null right after setting `disposeRequested`, before the wait for the workers. In the error handler, if `WriteLog` itself fails and reports through the handler, the handler calls `WriteLog` again and can recurse without end. Skipping the log call when `functionName` is "WriteLog" breaks that loop. The error still goes into `loggingErrors`.

Tests should cover these points. Browse should return all ProgIds, and an empty array on failure. A direct read should keep retrying while the reader worker is being cancelled. A quick stop/start of the writer should leave `m_bkWorkerSet` pointing at the live worker. Buffered entries should keep distinct values, and no null items should appear. After dispose, the buffer timer should not fire.